The enemy behaviours beyond the basic grunt have no test coverage in the scripted host tests. Stomp and ground-hit waves, the one-time taunt, the teleport that vanishes and drops onto the player, and the multi-slash that holds a player in the air could all break without anyone noticing. The same goes for the per-action rules: health window, recharge cooldown and depth reach. I want tests that drive each of these through the host, the way the existing tests do. They should pin down what the player sees: damage taken, enemy state afterwards, and positions at key moments.

The test class runs command scripts through Host.Run. A script loads a session and an enemy file, runs frames, prints component fields or object positions, and then the test asserts on the text output. Most checks are Assert.Contains on a printed line. There is also a small regex helper that compares two printed positions to tell whether an object moved. The miscellaneous enemy actions and the action gating rules have no coverage in this harness at all. I want each one exercised end to end, in the same style, so that a regression shows up as a changed line of output.

For the attack actions I follow one pattern. I activate a single enemy from a shared fixture, probably called enemy_misc.txt, run until the attack should be live, and print its spawned object or the enemy's state. Then I run past recovery and check that the enemy is back in Idle and the player lost the expected health. For Stomper I expect the Stomp clone at 10,0,0 after 76 frames and health at 45. Pounder's Wave clone only needs to be active, and health ends at 40, because the stomp damage carries over from the first half of the same run. Taunter must show the Taunt label on its animation and then still fight afterwards. Ninja must be invincible while vanished. It should sit at 0,5.856,0 partway through the drop and land at 0,0,0. For Slasher I lift the player to 0,16,0 and check three things: disableMove is true while the player is held, it is false after release, and health is 46. Slasher should end in Land.

I considered unit tests against the enemy components directly. But every existing test here goes through the host script, and these behaviours depend on timing, spawning and player interaction. Driving them through the host is the only way to check them as they actually play out.

The action-rules test needs a different assertion. It prints health six times, and several of those values repeat, so Assert.Contains cannot tell whether a value appeared at the right point. Instead I collect every "Player.healthPoint = N" match in order and compare the whole sequence to 50, 45, 45, 40, 40, 35. That needs Cast and Select, so the file needs a using for System.Linq. The steps are as follows. I set MaxHealthCondition to 0.5 so the grunt holds its punch while healthy. I set RechargeTime to 3 with no variance, and I turn off ZaxisMovement so the grunt cannot close depth on its own. Two player punches take the grunt to 10, which I check separately, and that opens the punch. The next hit must wait out the recharge. Then the player moves to depth 5, beyond the reach of 4, and should take no damage until they step back to 0.

The frame counts are tight. If the timing of any action shifts, these tests will fail, and that is intended. The fixture file and its enemy names, Stomper, Pounder, Taunter, Ninja and Slasher, still need a look to confirm they exist with matching attack timings. The "Play Multislash" log line the slash test expects should also be confirmed. If anything is missing there, it is data, not code in this class.

Together, these tests pin down where spawned attack objects appear, the damage each attack deals, and the state each enemy returns to. They also pin down invincibility and positions during the teleport, and whether the player is held or free during the multislash. Finally, they fix the exact order in which the health window, the cooldown and the depth range allow or block a hit.